The database manager breaks when the database holds no lists. Opening it with an empty database fails, because the manager tries to select the first entry unconditionally. Cancel reloads the lists from disk but leaves the selector showing the old ones. After an import, nothing is selected in the selector. If parsing an imported XML file fails, the file stays open. The manager should handle empty databases and keep the selector in step with the loaded lists.

At construction, the manager fills the selector from m_entries and then sets SelectedIndex to 0. A comment there admits this assumes at least one entry, so an empty database makes the assignment fail. I guard it with a length check, leaving nothing selected when there are no entries. Cancel assigns m_db.load() to m_entries but never touches the selector's items, so the combo box keeps stale objects. I refill it there and try to keep the user's place by restoring the previous SelectedIndex, clamped with Math.Min to the new length minus one. When the reload is empty, that clamp yields -1, which clears the selection rather than failing. A previous index of -1 also stays -1. The import branch already rebuilds the items before raising DatabaseUpdate, but it never selects anything, so no list is shown until the user picks one. I select index 0 there, guarded the same way.

For the XML import, parse(xml) followed by xml.Close() leaks the reader if parse throws. A try/finally closes it either way, without my deciding here how the error is reported. Subscribers to DatabaseUpdate probably have the same assumption about a non-empty list: CTabRefTp sets sat_entry.SelectedIndex = 0 unconditionally, so it needs the same guard. Other listeners still need a look. Tests should cover an empty database at startup, cancel when the reload shrinks the list or empties it, import selecting the first entry, and a malformed import file still being closed.